The party tests drive the detail dialogs (item, customer, supplier, sales person, car) through Harness.OnDialog, but the steps run while the harness is still handing the dialog over. When a step raises a message box, such as the refusal when no name is filled in, nothing answers it, so the test can hang instead of passing or failing. A failed assertion or exception inside a dialog step also leaves the modal dialog open. These tests should run to completion, answer the message boxes the screens raise, and report a clear failure when something goes wrong inside a dialog.

Today each test gives Harness.OnDialog a lambda that fills the dialog's fields and clicks btnSave, all at the moment the harness hands the dialog over. Some of those clicks are meant to be refused. CustomerDetail and SalesPersonDetail are saved once with no name, and the sales person test expects "Please Fill In Name" in Harness.Messages. Those refusals come as message boxes. The harness probably answers them only once the dialog's own message loop is running, not from inside the callback, so the step blocks on a box that nobody closes.

I want to defer the steps onto the dialog's message queue. A small helper, Later, takes the form and the steps and wraps the steps in f.BeginInvoke. The steps then run after the harness has handed the dialog over, inside the modal loop, where the message boxes they raise get answered as they do for any other click. I keep Harness.OnDialog as it is and make each callback call Later. Changing the harness itself is the other choice, but that touches every test that uses it. Other callers, such as the member and POS fixtures, still run their steps directly and need a look if they hit message boxes too.

Deferring has a cost. An exception thrown inside a BeginInvoke callback no longer reaches the code that opened the dialog, and a modal dialog left open keeps ShowDialog or the btnAdd click from returning. So Later catches any exception, stores it in a module-level LaterError, and closes the form. The test then moves on and fails at its next assertion instead of hanging. AddItem is shared by many tests, so it clears LaterError before clicking btnAdd and, if a step failed, rethrows with an "ItemDetail: " prefix and the original as inner exception. A broken item fixture then names itself.

The Assert calls inside the dialog callbacks have to come out. Inside Later an assertion failure would be caught and turned into a closed dialog, and only AddItem looks at LaterError. In the customer test I record the row count after the refused save in a local, afterRefused, and the mobile number the edit dialog opens with in another, mobile. I compare both after ShowDialog or btnEdit.PerformClick returns. The checks stay the same, but they run on the test's thread, where xUnit reports them plainly.

SupplierIsAddedAndListed needs one more thing. Saving a supplier probably depends on the current branch, which Main sets after Login. The test never goes through Login, so I set moPublicValue.CurrBrandID from New clsCompanyProfile().GetBranchID() the way Main's start does. Otherwise the save may fail or be refused, which would now show as a closed dialog and a missing grid row rather than a hang.

What the tests should pin down stays as before. The refused customer save does not add a row, and the second save adds exactly one. The edit dialog opens with "0123" and renames ALICE to ALICE TAN. The supplier and sales person appear in their lists, and "Please Fill In Name" is recorded. The car lands under CASH. The one thing that changes is that each of these now either passes or fails instead of stalling on an unanswered message box.